In the rational-numbers test class, every call that simulates keystrokes into the answer input repeats the same long getter/setter pair for GraphicalTextInput.KeyChar. This noise hides what each test is actually typing. The calls should read as just the keys being typed, with behaviour unchanged.

Right now the answer-input test feeds keys by calling Runtime.Type with two lambdas, one reading GraphicalTextInput.KeyChar and one writing it, followed by the key string. That boilerplate appears on every typing call in the test. It will probably spread as more input cases are added to this class, and the string that matters gets buried at the end of the line. Since every call in this class targets the same field, I'll add a small private static helper in the test class that takes only the key string and forwards to Runtime.Type with those two lambdas.

I'm keeping the helper local rather than changing Runtime.Type. Other test files drive different inputs or windows, and the shared signature should stay general. The helper adds no logic, so the existing assertions stay as they are and still pin the behaviour. A lone "\r" leaves the answer task incomplete. "z1.5a\b\r" then completes within the wait and yields "∞1,5".